When a guild member is kicked, moved to another position, or impeached, the guild screens should refresh. Today these paths can throw a null-reference error when nothing is subscribed to the refresh events. They should refresh safely whether or not a listener is attached.

In Kickout, AdjustPos and Impeach, the code calls RefreshMember, and Kickout also calls RefreshBaseInfo. The comment in Kickout says these invoke the events directly, so they need a subscriber, and that Refresh_BaseInfo and Refresh_Member check for null first. If no UI has subscribed when a kick, position change or impeachment happens, for example because the guild panel is closed, the direct invocation dereferences a null delegate and throws. Kickout updates m_memberList and sdGuildManager's m_members before it refreshes, so the state is already changed when the exception escapes.

I will switch all four call sites to the null-checking Refresh_BaseInfo and Refresh_Member, and delete the comment, which describes a hazard that no longer applies. I'd rather not make the raw methods null-safe, because I haven't checked what else calls them. I still need to confirm that the Refresh_ wrappers really check for null. A test should run Kickout, AdjustPos and Impeach with no subscribers and expect no exception. With a subscriber attached, each call should still fire the events.